The add-manuals tests and the tracked-document tests each keep their own private copy of the same fake Garmin catalog: the G1000 NXi and GTN 750Xi pilot's guides, with their part numbers, revisions and devices. If someone edits one copy, the two suites can quietly drift apart and end up testing against different data. There should be one shared test catalog that both suites use, so the fixture data is defined in a single place.

Right now AddManualsTests declares a private static readonly FakeGarmin.Entry[] named Catalog with two entries, 190-02291-20 "G1000 NXi Pilot's Guide" revision B on device 010-01234-00 and 190-01007-03 "GTN 750Xi Pilot's Guide" revision D on device 010-02345-00. It passes that array to FakeGarmin.Serving in Build calls. TrackedTests declares the exact same array. Both suites use the same fake server, and FakeGarmin already owns the Entry record, so the catalog belongs there as a public static readonly field next to Entry. The other option is a shared base class or a small fixtures class. That would add structure for no gain, because every caller already goes through FakeGarmin.Serving.

In this file I delete the private field and point both call sites at FakeGarmin.Catalog. One is the scan that matches the G1000 and GTN PDFs; the other is the unknown-part scan. TrackedTests needs the same edit at each Serving(Catalog) use, including the GarminUpdateChecker construction. The data must stay byte-for-byte identical, because the tests assert on those part numbers and revisions. For example, the "behind" document tracked at revision C relies on the catalog reporting D. No new test is needed: the existing assertions already pin the behaviour, and they should pass unchanged.